A constrained trend plot with a time difference of zero never finishes. The constraint computer keeps walking back through the series but never moves past the current time, so the request hangs instead of returning data. A zero time difference should work like any other: every point of a series is kept, and the computation ends once it reaches the earliest start time. This matters because zero is a natural setting for exact time alignment.

The main loop in the constraint computer takes the set valid at endTime - timeDiff and then sets endTime to the result of moveBackToTime(endTime - timeDiff). That helper moves each TimeDiffComputer back and returns the smallest Next.X. TimeDiffComputer.MoveBackToTime only decrements its indexer while data[indexer].X > time, or while a continuous series' YLast is invalid. When timeDiff is zero, the target is endTime itself. The point sitting at endTime is not later than the target, so no cursor moves and the returned stamp equals endTime again. The loop never advances, which is why a two-point series never produces a result.

I will give both moveBackToTime methods a second bound, before, and pass the current endTime. The cursor then also steps back past any point with X >= before, so every step moves strictly earlier. For a positive timeDiff this changes nothing, because X > endTime - timeDiff already covers X >= endTime. I prefer this to special-casing zero, or to nudging the target by an epsilon, because it states the real rule directly: each step has to move back. The stop at index 0 stays as it is, so at the earliest point the cursor can still sit at endTime, and the walk is probably meant to end there. The comment on the step should say that it now moves strictly before endTime. A test should add a series with points at 1.0 and 2.0, use a time difference of 0.0, run GetConstrainedMeasurement under a timeout, and assert that it completes and returns both points.